The achievements popup script is full of redundant upcasts. It casts values to Component or UnityEngine.Object before calling SendMessage, reading .gameObject or reading .name, even though those members are already reachable on the static type. The casts add noise, make the fade-in, fade-out, click and item-placement code harder to scan, and hide the few casts that do matter, such as the ones to TransitionManager and AchievmentsManager. I want these upcasts gone so the popup reads like ordinary Unity code, with no change in behaviour. This matches the same cleanup being done across the other popups and controllers.

The popup routes clicks, fades and setup through Unity messaging and component lookups. On a click it checks whether the hit collider's object name contains "ach_item" and sends "ItemClicked" to that collider. On close it walks the child transforms, fades sprites and text meshes to zero over 0.33 seconds, and sends "CheckForUncollected", "SetShopInfoFishes" and "BuyBtnUpdateFishInfo" to the main camera. Then it waits 0.33 seconds and destroys itself. On open it fades children up, keeping anything named "Glow" out of the full-opacity path, and sends "CallForLanguageVersion". PlaceItems reads progressArray and goals_arr from the AchievmentsManager on the main camera. At each of these spots the receiver is wrapped in an explicit cast to Component or UnityEngine.Object first.

None of those casts does anything. SendMessage and gameObject are Component members, so a Collider2D or Camera can call them directly. GetComponentsInChildren returns Component[], so indexing already gives a Component. GameObject derives from UnityEngine.Object, so go.name is direct. Every cast goes up the hierarchy, not down, so it can never fail or change which method is chosen. Dropping them leaves the compiled calls the same.

I am keeping the downcasts: to TransitionManager, to AchievmentsManager, and the (bool) checks on collider2D and GetComponent results. The downcasts are needed to reach members of those types. The (bool) checks call Unity's Object truthiness, which treats destroyed objects as false, and a plain reference test would not. I am also not moving to generic GetComponent<T>() here. That would be a separate kind of change, and this pass should touch only the casts that are obviously dead, so it can be checked at a glance. For the same reason I am leaving alone the repeated GetComponentsInChildren call in the close loop, which runs on every iteration, even though it is wasteful.

One edge case: Camera.main can be null if no camera is tagged MainCamera. With or without the cast the result is the same, a null reference when SendMessage is called. So removing the cast neither adds nor removes that failure. The same goes for the name.Contains checks: the hit object or go must be non-null either way.

Other scripts carry the same pattern: FlagsPopupController, AwardController, LoadingScreen and NostaminaPopup. I'm cleaning them in the same pass so the codebase stays consistent. No behavioural test is needed beyond a clean compile. A quick manual check is enough: open and close the achievements popup, confirm the fades run and the camera's handlers fire, and confirm clicking an ach_item still triggers ItemClicked.